ClanController asks the hangar for clan settings only once, when it begins. If the player has not loaded yet, or loads again later, the rules are never fetched or never refreshed. The settings should be requested whenever the player loads, so the clan screens use current rules.

Today Begin sets Instance and immediately calls RestApiClient.ClanResource.GetSettings, storing the holder in _settingsHolder. On failure it only logs a warning, so rules fetched earlier are kept. End releases the holder. The single call at Begin is the problem: the request goes out before the player is loaded, and a later player load never triggers a new fetch. I want the fetch tied to Player.playerLoadedEvent. I subscribe in Begin, and I also fetch right away when Player.isLoaded is already true, so a controller that begins late still gets rules. End unsubscribes.

I move the fetch into a public FetchSettings. Before each new request it releases any pending holder with Holder.SafeRelease, so repeated loads do not leave old requests alive. The clan test currently calls Begin only to trigger the request. It can call FetchSettings instead and avoid depending on player-load state. A test should show that the settings answer sets ClanSettings, and probably that a repeated fetch replaces the pending request.